The Security → Groups folder in the Redshift metadata tree shows no children, so existing groups cannot be browsed or right-clicked for their scripts. Expanding Groups should list every database group by name, with group actions such as "Script get users in group" available on each.

Today the expander dispatch maps "Users" to UserFolderExpando. "Groups" has no case, so it falls through, no expando is set, and an empty list comes back. UserFolderExpando always queries pg_user and attaches one shared UserActions to every node. The test builds a group node by hand as new User("vallaza_rs_group", new GroupActions()) precisely because the tree never yields one. Writing a separate group expando would mostly copy the user one, since both just produce named User nodes with a shared action source. So I'll route "Groups" to the same expando and branch on folder?.Name == "Groups". That branch selects from pg_group by groname and uses GroupActions instead of UserActions.

The two queries return different column names, usename and groname. The row name therefore has to be read by ordinal 0, and the action variable has to be typed as IMetadataActionSource. The doc comment needs updating too. The test should navigate to Security/Groups/vallaza_rs_group through Node and confirm that the group's "Script get users in group" returns postgres.